The pipe segment has two problems. Its inlet and outlet ports say they take material-and-energy streams, but the segment only carries material. Its own heat exchange comes from the heat-transfer coefficient and ambient temperature. Also, the Gas correlation never gets its flashed gas properties, because they are built for the Moody correlation instead. Gas-correlation pipes should get correct gas properties, and the ports should accept only material streams.

Right now PipeSegment declares both ports as PortKind.MaterialAndEnergy with PortCount.Exactly(1). That tells connection checks an energy stream could be attached, but the segment handles heat loss itself through u and ambient. Nothing else feeds it energy, so the ports should be PortKind.Material. I still need to look at existing flowsheets and tests that connect to a pipe through these ports, in case one relies on the wider kind.

The bigger fault is in the provider selection. The comment says only the provider for the selected correlation is built. But the FlashedGas is created when Correlation equals PipeCorrelation.Moody. So a Gas-correlation pipe reaches the calculation with a null thermoGas, and a Moody pipe does a flash it probably never uses. I will make that condition test PipeCorrelation.Gas. I will not build every provider every time, because the existing rule of building only one keeps the cost down. The BeggsBrill branch already matches its own correlation and stays as it is.

The friction code is also being corrected alongside this: the high-roughness branch goes back to the Fanning form, and the effective-roughness units are fixed. This means Gas results will shift, so expected values need rechecking. Tests should check three things: a Gas run gets a non-null flashed provider and finishes, Moody builds no FlashedGas, and both ports report PortKind.Material.